The Shuffle and Repeat toggles in the menu show "On" when it first opens, but playback actually starts with shuffle and repeat off. The menu misleads users about the current play mode. Both toggles should start out showing "Off", matching the player.

Each toggle is a MenuChoiceItem built with the choices "On" and "Off". A comment says index 0 is "On", index 1 is "Off", and the toggle handlers depend on that order. Nothing sets an initial index, so the item probably starts at index 0 and shows "On", while the player starts with both modes off. I'll set CurrentIndex to 1 on both items right after I build them. That's better than reordering the choices to put "Off" first, because the handlers rely on the current order. I set the index before attaching ValueChanged, so if setting CurrentIndex fires the event, shuffleToggle_onChanged and repeatToggle_onChanged don't run during setup. I still need to confirm whether the CurrentIndex setter raises the event at all.

No other files are changing. I should check that the player's actual startup state really is shuffle and repeat off, so the menu and player can't disagree. A test should check that a freshly built menu shows "Off" for both toggles, that building it doesn't change the player state, and that the first user toggle turns each mode "On" and calls the right handler.